The generic container that holds one value per box side is named after tables, although it has nothing to do with table layout. In the table-building code, where table borders, table cells and `TableContent` appear alongside it, the name makes it look like part of the table model. Its static factory is just called "create", which hides the one thing that matters: it resolves its four values through a writing-direction context instead of taking physical sides. I want clearer names for the type and the factory, updated at every use. Layout and painting output must stay exactly the same.

Today this file builds per-side collections of borders, segments and row plans with `SideTable<T>`. Sometimes it calls the constructor directly: the parameterless one for the corner `borders` array, a two-argument one for `LayoutState.Segments` and `noBorders`, and the same shape for the empty cell border. Other times it calls the static `SideTable<Border>.Create(Edges, ...)`, which takes the `Edges` context plus four values, for cell borders and for `table.Borders`. The painting code elsewhere follows the same pattern with `BorderLines.BorderSegment` and `CellBorders`. Nothing is broken at runtime. The trouble is readability. Inside table-building methods, "table" already means `TableContent`, and a "SideTable" right next to `table.Cells` and `table.Borders` suggests a relationship that isn't there.

The factory name is the bigger problem. `Create` looks like a convenience twin of the constructor, but it does a different job. The constructor takes values in a fixed physical slot order; a comment elsewhere describes that order as right, top, bottom, left. `Create` instead routes its arguments through the `Edges` direction context. A reader seeing both forms a few lines apart can't tell that they interpret their arguments differently. Some call sites even pass values named after physical sides (`topLine`, `leftLine`) into the directional factory. Whether those call sites are correct deserves a separate look, and I'm not changing their meaning here. A name that says the method works in logical start/end terms, such as `FromStartEnd`, makes that distinction visible where it's used.

So I'm renaming the type to `SideMap<T>` and the factory to `FromStartEnd`, and keeping every argument and every argument order exactly as it is. I considered a few other ways to do this. A `using` alias would only work file by file and would leave the old name as the real one. A thin obsolete subclass under the old name would let both spellings live on indefinitely, and `new SideTable<...>` would still compile to the wrong type for anything that checks exact types. Because the type is used across many files in the formatting and layout namespaces, a clean rename of the declaration and all call sites is simplest and leaves nothing to drift. The `IMutableSideValues<T>` interface that callers return keeps its name, so signatures built on it don't move.

The edge cases are the constructor overloads. The two-argument form (two `RowPlan`s, two null borders, two `none` borders) has to resolve to the same overload after the rename. So do the parameterless form and the four-argument form. Explicit casts like `(Border)null` exist to pick an overload, so I'll keep them. Null entries passed to the factory in the painting code still mean "no segment on this side", and `?? Border.Empty` fallbacks stay where they are.

Beyond this file, every other file that constructs the type or calls the factory has to change in the same step, or the build breaks. Comments that mention the old name, such as the one about "the other SideTable calls in this file", also need updating so they don't point at a type that no longer exists. I also still need to check any reflection, serialization or test code that refers to the type by its string name.

For testing, the rename should be pinned down mainly by unchanged behaviour. Existing layout and rendering tests for table cell borders, span painting and row plans should produce identical output. I'd add a small unit test showing that `FromStartEnd` with a left-to-right and a right-to-left `Edges` places values on the same physical sides the old factory did. I'd add another showing that the four-argument constructor keeps its slot order. That locks in the semantics the new names are meant to describe.